The editor tests fire the handlers for the Properties menu command and the contacts context-menu Delete command directly. They never check that the user can actually reach those menu items. A test can pass even when the item is hidden. The tests should confirm that each command is available before exercising it.

Right now the Properties test adds an entry and then calls `Ui.Click(form, "menu3_Properties_Click")` inside `Ui.Answer`. The delete test selects the first tree node and the first contact, then clicks `CtmDelete_Click` on `panel_Contacts1`. Both go straight to the event handler, so they skip the UI state the user sees. If `menu3_Properties` or `CtmDelete` were hidden or unavailable in that state, the tests would still pass. That is the gap.

I'll look up each menu item with `Ui.Field`, cast it to `ToolStripMenuItem`, and assert `Available` is true just before the click. I prefer `Available` over `Visible` because `Visible` reflects whether the parent menu is on screen, and a closed menu reports false. `Available` reports what the code has set. For the delete case, the check has to come after the node and item selection, because the menu state probably depends on that selection. This probably works with `Ui.Field` only if its lookup reaches non-public fields, and I still need to confirm that.